Reports built by the WordML document writer come out with the section properties in the wrong place. Page setup such as size, margins, orientation, headers and footers ends up before the body text and tables in the section, not after them. Word expects a section's properties to be its last child, so these settings are misread or ignored. Every paragraph, tab-stop line and table added to the body should sit before the section properties, in the order it was added. The section properties should stay last no matter how much content is added.

Right now fn_DefaultBodyNodes creates w:body and a single wx:sect, and adds w:sectPr to that section straight away. Its comment even says body content appended later comes after it. AddBodyText, the paragraph overload that builds its own pPr, and the tabbed-text method all call sectNode.AppendChild for their new w:p. The two table builders call InsertNode.AppendChild for the w:tbl. So every piece of content lands after w:sectPr, which leaves the section properties as the first child of wx:sect instead of the last. That ordering is the whole problem. The content itself is built correctly.

Moving the sectPr creation to the end is not really an option. The document is built incrementally and there is no single "finish body" step I can rely on to add it last. Removing and re-appending sectPr on every add would work, but it is noisy. The simplest invariant is to insert each new node just before sectPrNode. Content stays in the order it was added and sectPr stays last. I'll also correct the comment in fn_DefaultBodyNodes so it describes that invariant.

The table builders need more care, because InsertNode is not always the section. It can probably also be a table cell or some other container for nested tables, which has no w:sectPr. There I look the sibling up with InsertNode["sectPr", WORDML_NAMESPACE] and do not use sectPrNode. When no such child exists, the indexer returns null, and XmlNode.InsertBefore with a null reference node appends at the end. So nested cases behave exactly as before, and only the section case changes. For the paragraph methods I can use sectPrNode directly, since they always target sectNode.

Other places probably append to sectNode too, such as images, page breaks or other helpers elsewhere. Each of them needs a look and the same treatment, or sectPr will drift out of last position again. A test should build a document with a mix of body text, tab-stop text and a table, then check three things. The last child of wx:sect is w:sectPr. The content nodes appear before it in the order they were added. A table created inside a cell still ends up as that cell's last child.